In the futures roll-over settings form, the switch-month grid and the switch-inventory grid do not reliably accept new rows typed straight into the blank row at the bottom. Users should be able to click the empty new row, type a roll-over date or a symbol, fill in the remaining cells, and have the entry saved. This must also work under Mono, where keystrokes can vanish after a dialog closes, such as the new module name prompt or a message box. Without this, adding schedule or inventory entries is unreliable.

Both dgvSwitchMonth and dgvSwitchInventory are declared and created as plain System.Windows.Forms.DataGridView. They sit on binding sources, and the existing inventory test does not type into the grid's new row at all. It adds the row through a NewRow helper on _dgvSwitchInventorySource and only then types into it. That tells me typing into the placeholder row of a plain bound grid does not turn it into a committed item the save path can see. A user typing "2031/03/18" under the last switch-month entry would probably lose it on btnSmSave.

Rather than wiring new-row handling into this form by hand, I'll change both fields and their construction to Core.Setting.BindingDataGridView, the grid type the settings code provides for bound editing. I still need to confirm it commits the new row on first input and copes with button columns such as dgvColumn_siAccount and dgvColumn_siMonthMode. The Mono focus issue is separate. After a dialog closes, nothing on the form holds focus, and clicking a grid does not give it focus, so typed characters go nowhere. In the form's constructor, after the Initialize* calls, I'll hook MouseDown on both grids and call Focus() when the grid doesn't already ContainsFocus. Checking ContainsFocus avoids pulling focus away from an editing control that is already inside the grid.

The tests should show the real user path. For switch months: make the NewRowIndex cell current, type a date, type a year-month in the next column, click btnSmSave, and assert that the last MTX entry in a fresh FutureSetting has that RollOverDate. For inventory: drop the NewRow helper. Type "TXF.3102" into the new row first, then pick the account and month mode on that same row and check that the derived columns still fill in.